The detail pages (SupAlarmDetailsPage, AnnAlarmDetailsPage, ParameterDetailsPage) each sign up for the shared Interactions.Errors interaction in their constructor and never sign off. Pages that are no longer shown keep receiving connection errors, and every new page instance adds another handler. Only the page currently on screen should handle the shared error interaction.

Right now SupAlarmDetailsPage calls Interactions.Errors.RegisterHandler(HandleInteraction) in its constructor and drops the returned disposable. So the handler stays attached for as long as the interaction lives. That covers time when the page is hidden or popped. Every page instance adds one more handler that is never removed. An error raised by some other screen can then be handled by a stale SupAlarmDetailsPage, probably the most recently registered one, and not by the visible page. The alarm details and parameter details pages have the same pattern, so all three need the same fix.

I'll tie the registration to the page's visibility. I keep the IDisposable that RegisterHandler returns in a field and register in OnAppearing, after BindingContext is assigned. In OnDisappearing I dispose it, next to the existing StopTimer and DisposeTask calls. I don't dispose in a finalizer or on navigation pop, because a page can appear and disappear many times. Appearance is the lifecycle that matches "handles errors only while shown." The null-conditional dispose covers OnDisappearing running before any registration. A test should check that after the page disappears, an error raised on Interactions.Errors no longer reaches it. It should also check that repeated appear/disappear cycles leave only one active handler.